The ignore-list setup in the renumbering tool builds its filter columns from version-feature members named iOne through iEleven, with IDs like iFourID and iElevenID. Nobody can tell from those names which parameter each column means: area ID, area, sheet, service, status, PO, comments, notes, spool, textbox or insulation. That makes it easy to pair the wrong title with the wrong parameter, or to check the wrong ID in the insulation special case. I want every column to be identified by a descriptive name for its parameter, while the column order, the defaults and the behaviour stay exactly as they are now.

The ignore-list region clears _columns and adds eleven ParameterFilter entries. Each takes its Name from a PublicValues.ThisVersionFeatures member called iOne, iTwo and so on, and its ID from a mix of members. Some ID members already have meaningful names, such as APAreaIDsName, APAreaParameterID, APSheetParameterID, POParameterID and APTextboxParameterID. Others are numbered, such as iFourID, iFiveID, iSevenID, iEightID, iNineID and iElevenID. A second block later in the same method rebuilds a shorter list of six entries: positions one, two, three, four, six and nine. Further down, the element-processing loop compares oPa.ID against iElevenID to trigger the insulation branch. That branch checks whether selEle.Category.Name is "Insulation" and whether the element HasInsulation.

The numbered names carry no meaning, and that is the whole problem. From the already-meaningful IDs and the insulation check, I can map the positions. One is area ID, two is area, three is sheet, six is PO, ten is textbox and eleven is insulation. The remaining positions are service, status, comments, notes and spool, in that order. I want each title and ID to say what it is, for example APServiceTitle with APServiceParameterID, and APInsulationTitle with APInsulationParameterID. The pairings are then visibly right at the call sites.

I could keep the numbered members and add comments beside each _columns.Add line. But comments drift, and the numbered names would still leak into the comparison inside the processing loop. I could also build the lists from a shared table inside this file. That changes structure in a pure rename, so I keep the explicit Add calls and only swap identifiers. Order and IsChecked = false stay exactly as they are.

The renaming has to happen in PublicValues.ThisVersionFeatures, which lives elsewhere. The old members go away or become the new ones. Every other reference to iOne through iEleven and their ID counterparts needs a search across the project so nothing still compiles against a removed name. The values themselves must not change. The filter window and the ID comparisons depend on the strings or parameter IDs, not on the member names.

The edge cases are mainly mapping mistakes. The shorter list must still contain exactly area ID, area, sheet, service, PO and spool, and nothing else. The insulation comparison must point at the insulation ID, or the category and HasInsulation branch will silently stop firing. APAreaIDsName keeps its odd plural form. It is unclear why it differs from the others, and renaming it is outside this task.

A test should check that the full list yields eleven entries, and that the title and ID values at each position are unchanged from before. It should check that the shorter list yields the same six in the same order. It should also confirm that an insulation element selected with the insulation filter still goes through the insulation branch. Comparing the Name and ID strings directly against the previous values pins down that the change is behaviour-neutral.